Two problems on the profile screens need fixing and pinning down with tests. On a phone set to a language other than English, such as German or Chinese, Edit Profile should open with the stored birth date already selected: the right day, and the month named in the phone's own language. Change Email should refuse an address that another account already uses, even an older account whose e-mail differs from its username, and it should show that the address could not be updated. A stray space the keyboard puts in front of the new address must not be saved.

The existing ChangeEmailChecksThePasswordAndTheNewEmailSignsIn test covers a wrong password and then a clean success. It never tries an address that belongs to another account. Its one user has the same e-mail and username, so a check that only compares the new address against usernames would pass it. I add a second _User row, user000002, with username "sam.old" and e-mail old@example.com, and expect "could not be updated" when that address is entered. The app probably has to look at both fields before it accepts the change. I also retype the address with a leading space and expect "Your email address is updated!". After that the test still taps OK, expects to land back on "Edit My Profile", and signs in with the new address, so the saved value has to be trimmed and not just accepted.

For the birth date, I write a Parse Date ("__type" Date, iso 1990-03-15T00:00:00.000Z) straight into the stored user before signing in, then open Edit Profile. I make it a Theory over de-DE and zh-CN. The expected month names "Mär" and "三月" come from those cultures, so the test has to set CultureInfo.CurrentCulture before TestApp.Start and put the old value back in a finally. Otherwise other tests would run under the wrong culture. The stored time is midnight UTC, so the day picker could show 14 if the date is converted to local time. Asserting "(Day) 15" pins that down.

Both assertions end in a trailing space, so "15" cannot match a longer value and the month has to be the whole selected label. I add System.Globalization for CultureInfo. This test file only sets up data and checks the screen. If either test fails, the fix belongs in the profile page code, which I still need to look at.